The generated filter form for the FDGeneratorTaskMain journal no longer matches the current filter API, the key combobox or the resource classes that the other generated journal forms now use. It still uses the retired operand names, an unqualified `Resources` class and the old two-argument combobox initialisation, so the form falls out of step with the rest of the journal GUI. I want it brought up to date and building again. Its behaviour must not change: the same filters for creation date, name, creator and status, and the same preset combobox texts and default preset.

This form's OK handler builds an `FDFilter` from the journal filter panel. If the creation date is checked, it adds an equality filter. If the name is checked, it adds a mask filter when text is entered and an equality against an empty string when it is not. If the creator is checked, it adds a not-null check on `Creator_ID` when nothing is chosen and an equality on the chosen row's `RowID` otherwise. Each selected status goes into an OR group on `Document_StatusID`. All of this uses `FDFilter_operand.EQ`, `Mask` and `NOTNULL`. Sibling forms are moving to lower-case operand names: `equal`, `contains`, `equal_null`. So this file probably stops compiling once the old members are gone, and even if it still builds it is inconsistent.

I map each old operand to its current counterpart and keep the meaning. `EQ` becomes `equal`. `NOTNULL` becomes `not_null`. `Mask` becomes `contains`, which matches how the D_Contact form maps its old like-operand. One case is worth stressing. D_Contact uses `equal_null` for an empty reference, but here I keep the not-null form. The comment in this file says a checked-but-empty Creator only requires `Creator_ID` to be present, and changing that would quietly change what users get back. The empty-name branch also stays an equality against `string.Empty`, as its comment says.

A semantic risk sits in `Mask` versus `contains`. If the old mask treated wildcard characters specially, a user who typed them would now search for them literally. I need to check how the data layer evaluates `contains` before I call this purely a rename. The status loop only swaps the operand, and an empty OR group is still skipped later, as the comment describes.

Two other things break alongside the operands. The preset combobox setup reads `Resources.CopyToolTip`, `DeleteToolTip` and `DeleteMessage`, and the default preset gets its name from `Resources.DefaultFilterName`. I qualify these fully as `BELLERIA.Resources.FD.GUI.Win.Journal.FilterForm.Resource`, so the lookup no longer depends on which `Resources` class the usings pick. I still need to confirm that all four keys exist in that resource class with the same texts. `keyComboBox1.Init(items, null)` becomes `Init(items)`, which matches the Product form. The null second argument suggests no behaviour is lost, but I should check that the one-argument overload does not default to something different.

I considered keeping the old names as aliases in the enum so this form would not have to be touched. I am not doing that: every other generated form is moving to the new names, and aliases would keep two vocabularies alive. Fixing this file directly is consistent with the rest. The generator's template probably needs the same updates, or the next regeneration will bring the old names back. That still needs a look.

A test should build the filter from a prepared panel and check each branch:
- A checked date yields `equal` with the field's value.
- Non-empty name text yields `contains`, and empty text yields `equal` with an empty string.
- A creator left empty or set to `Guid.Empty` yields `Creator_ID` with `not_null`, and a chosen creator yields `equal` with its `RowID`.
- Each selected status adds one `equal` to the OR group, and no selection leaves that group out.

I would also check that a fresh preset list creates a read-only default preset named from the resource, and that the combobox shows and selects it.